The command that handles a completed team base section copies the exact logic of the command that sets a base's capture state: it injects the match state and stores the payload for the team. I want that duplication gone, so a future change to how base state is recorded happens in one place.

TeamBaseSectionCompleteCommand and TeamBaseStateCommand both take a TeamBaseStateData payload and inject MatchState. TeamBaseSectionCompleteCommand's Execute writes the payload into State.baseStates under payload.team. The rest of TeamBaseStateCommand is probably the same, but I still need to confirm that its Execute does only that before I lean on it. The duplicated body is a maintenance trap: if recording base state ever changes, one copy could be missed.

My plan is to unseal TeamBaseStateCommand and have TeamBaseSectionCompleteCommand derive from it with an empty body. Its doc comment will say that it just sets the capture state. Extracting a shared helper would add more surface for no gain. Because the section-complete type still exists, any command bindings that refer to it probably keep working, though the mapping is worth a glance. A test should check that dispatching a section-complete payload still updates baseStates for that team.